The behaviour tests still build their own objects for the scripts that no scene holds: sparks with a restart counter, a hundred and twenty bare renderers, test domes, delayed flashes, wheels, tracks, spawn points, a fire-test gun, benchmarks and a move-test body. Those tests show that a script works on an object made for the test. They do not show that the game's scenes use it correctly. Every such script should instead run from the start's menus, the levels, or the developer's Test scene (opened with `scene Test`), and the tests should check what those scenes actually do.

Today the header of the behaviour tests admits the gap: scripts that no scene holds are run on objects built in the test "as a scene would". `IntroSceneParticleLinkShaderTesterAndFadeOut` attaches an `EnableCount` helper to a made-up Sparks object and adds `Intro_Scene` by hand. `HideIfAlphaBatchesOfFiftyWrapAndOneShotRefreshesDoAll` builds 120 renderers under a Far object. `BuiltEffectsDomesDelaysQueuesWheelsTracksAndSpawnPoints` builds almost everything else. The J35 tests create `FireTest`, `Benchmark03` and `MoveTest` on the spot. None of this tells me whether the levels or a developer scene wire these scripts the way the game needs.

The fix is to give each script a real home and to rewrite the assertions against that home. The level builder gains several pieces. It gets sixty trees in the environment and water that carries `SetRenderQueue`. It gets a spawn marker with `DestroyOnWake`, and in the arena it gets `Player_Spawn` points at the match spawns. The extraction dome gets a fade time, so it pulses. Anything that would change play in a game scene goes into the Test scene, which opens additively around the origin. That covers the shader tester, the render-queue debug object, `FireTest`, a projectile, a tracer, `MoveTest` and both benchmarks. I considered keeping the helper objects and just adding scene versions alongside them, but then the tests would keep passing on the helpers. I drop the built objects and the `EnableCount` class entirely. For the sparks, I assert on the scene's `ParticleSystem` instead. It should still be playing at 0.6 s, while the sphere's lerp is between 0.2 and 0.5. After the full open, lerp should be above 0.9 and the sparks stopped. The camera test no longer needs an East object, because `Campaign_Spawn.instance.matchSpawns[0]` already faces somewhere useful.

The batch test is where real scene content is easiest to misread. `Hide_If_Alpha` walks the environment's renderers fifty at a time. The ground, six rocks, the radar and the water come first, which is nine renderers; the first batch starts past the first of them, so it takes in 42 trees. The next frame hides the rest. I wait until `Tree_59` exists and until any tree is hidden before counting. I then raise `cullingOffset` to 2000, far enough to reach all the trees, and call `Refresh`, which must re-enable all of them. This only holds if the environment's child order stays as it is, so a comment should say so.

For the dome, I use `Until` rather than fixed timings. Its scale should exceed 1 within 2 s and then fall below 0.4 within 1 s as it starts over. Its tint alpha should stay above 0.5, and `ManagedUpdate` should hold exactly one entry for it, even though each restart re-enters `OnEnable`. The water's queue should read 3000, and the spawn marker should be gone.

The Test scene's damage tools sit at fixed points around the origin, so the mech must stand at the spawn when the scene opens. I open it after `CombatTests.Play(1)`. In the first second I expect roughly 60 from the gun's sphere cast plus 10 from the projectile, so a range of 65–75, with the projectile and tracer both gone. In the second second I expect only the gun's 55–65. That makes the projectile check in `J14` redundant, so it comes out there. The render-queue debug object must snap back to 3000 one frame after I set it to 2000. For the move test, a single frame may not be enough after opening the scene, so I run 0.05 s and find the animator and legacy font on the scene objects.

The delayed flashes, wheels and tracks should probably stay covered by the level test that drives at the soldier. I still need to confirm that test exercises them. I also need to look at where `doNotDestroy` is exercised, since its old check goes away with the removed test.